The tests that run in data-center mode all share the one MariaDB database that zalviBex.Config names, so rows left by other tests or by earlier runs can change their results. Each such test should get an empty server database of its own, and the server should be left as it was found.

Right now VendaSalvaNoServidorMariaDBEmModoCentroDeDados sets only MODO-TRABALHO to 1 in zalviBex.Config. That points the program at the shared database named in the config. The sale it saves therefore lands next to whatever the sync, credit-limit and opening tests put there, and next to leftovers from earlier runs. Per-test cleanup, such as the removal of the customer and configuration rows in the caixa tests, is brittle. It does cover the case where a test fails partway, since it runs in a finally block. The cleaner route is to give PastaPrograma a CentroDeDados step. It creates a zalvibex_-prefixed database on the server with the connection settings from the config, switches the mode, and points DATABASE at that database. Dispose then drops it.

This only works if the CI user has rights on zalvibex_*, and .ci/run has to grant that. Here I swap the Alterar call for CentroDeDados and reword the summary. The tests for opening, credit sales and sync need the same swap. The expected sale value should come out the same on an empty database, but I still need to check that.